In the GUI partial class that handles the TCP static IP settings and the modbus RTU serial settings menu items, the generated resources class is imported under the alias MyResources. Other code probably refers to it as Resources, so this file reads differently for no reason. There is also a redundant ulong cast when parsing the selected stop-bits item. I want the file to refer to the resources in the usual way and drop the needless cast. This is a tidy-up only: every message, OBIS identifier, dialog and device write must behave exactly as before.

This file holds the click handlers for writing the static IP address, subnet mask and default gateway over TCP, plus the read and write handlers for modbus RTU serial settings. Each one pulls strings from NorroRo.Properties.Resources. They use them for OBIS identifiers such as node_r_com_IPMode_OBIS and node_r_modbus_Serial_BaudRate_OBIS, for format strings such as msg_Boundaries_InvalidIP and msg_Boundaries_SingleValue, and for the captions passed to MessageBox.Show. The import is aliased as MyResources. Nothing about that name carries meaning. It just makes this file read differently from code that probably says Resources directly.

I'm keeping the alias and renaming it to Resources, not deleting it and adding a using for NorroRo.Properties. A namespace import would bring in everything else in Properties, and Settings could then clash with whatever Settings other code in the project relies on. I see Settings.Instance.ConnectionTimeout used in the SML communication code, so that name is in play. A targeted alias avoids that risk. I also need to check that no member or type called Resources is visible inside NorroRo.GUI, such as a property on the form. A Resources member on the form would shadow the alias inside these methods, and every reference would bind to the wrong thing or fail to compile.

After that, every MyResources reference becomes Resources, and I have to catch all of them. They sit in the IP write handler: four GetProcParameter requests, three SetProcParameter requests, and the error and attention messages. They sit in the serial read handler's catch block. They sit in the serial write handler: the lisOBIS_IDs list initializer, the response-time validation message, and the per-parameter SetProcParameter loop keyed on node_r_modbus_Serial_OBIS. If I miss one, the build breaks, which is the good outcome because the compiler flags it right away. Other partial pieces of this class in other files may declare their own alias. Since using directives are per file, they are unaffected, but it is worth a look for consistency.

The stop-bits line has a double cast, (ulong)ulong.Parse(...). ulong.Parse already returns ulong, so the outer cast does nothing. Removing it doesn't change the value or the exception behaviour. A non-numeric SelectedItem still throws from Parse, and a null SelectedItem still produces what it did before. Either way the exception reaches the outer catch, which shows msg_Error_Communication and logs it. The neighbouring casts on SelectedIndex are different. They convert an int to ulong and are required, so those stay. The same kind of redundant-cast cleanup is happening in the SML communication code around the ConnectionTimeout loop bound, and in other GUI code around ActTime.SecIndex. I'm not touching those from here.

No behaviour should move. The same OBIS strings go to the same builders, and the order of writes in the serial loop is still driven by lisOBIS_IDs. The guards that skip subnet mask and gateway writes when the device gave no response, or when sendResult is non-empty, are untouched. The dialog retry loop and the Dispose calls stay as they are.

For verification, a clean build is the main check. Beyond that, a test or manual run should confirm three things. Entering an invalid IP still produces the msg_Boundaries_Values header followed by the msg_Boundaries_InvalidIP line for each bad field. An out-of-range response time still shows the msg_Boundaries_SingleValue text. A valid serial write still sends baud rate, parity, stop bits and response time in that order, with the parsed stop-bits value equal to the chosen item.